Ending the tutorial also wipes out the main-game food: every animated food item gets sent back to the pool, not just the tutorial pieces. Only tutorial food should be removed, and the rest should keep animating. Separately, FoodManager keeps reacting to battery-saving setting changes after it is destroyed. That subscription should end with the object.

Today the tutorial cleanup returns everything in _tutorialFoodOnScene to the pool. It then also returns everything in _tickableFood and clears both lists. _tickableFood holds main-game food as well, so that food vanishes mid-game. The fix is to keep pooling only the tutorial items and to drop exactly those items from _tickableFood, using a RemoveAll keyed on membership in _tutorialFoodOnScene. The order matters: the removal has to run before _tutorialFoodOnScene is cleared, or nothing would match. Main-game entries stay in _tickableFood and keep ticking.

In Bind, the Subscribe on resolver.BatterySaving returns a handle that is thrown away. Its callback can still write _effectsEnabled after the manager is gone. I'll store the IDisposable and dispose it in an OnDestroy override. That override calls base.OnDestroy so EventBehaviour's own teardown still runs. It also uses a null check in case Bind never ran.

A test should check three things. After tutorial cleanup, main-game food stays in _tickableFood and is not pooled. Tutorial food is pooled and no longer in the list. After FoodManager is destroyed, changing battery saving no longer triggers its callback.